The test class ClientEstimateTests keeps its own private helper for opening 見積り登録 from the MDI menu through the work-item chooser. Other test classes copy the same steps inline. Opening the estimate form should work the same way in every client test suite and be maintained in one place.

ClientEstimateTests has a private Shared Function Estimate(mdi). It starts a click on the ttMITUMORI menu item through Ui.Start and waits for frmKoujiKoumoku. It clicks btnNext, finishes the async call, closes the chooser with Done, and returns the frmMITUMORI2 MDI child. ClientMastersTests repeats those same six steps inline at the end of one of its helpers. If the chooser flow changes, both copies would have to change together.

I am moving the function into ClientFormsTests as Friend Shared, next to Click and the other shared helpers. Other test classes probably already reach those helpers, going by the unqualified Ctl/Click calls, so it is the natural home. I am removing the private copy here, and the inline copy in ClientMastersTests becomes a call to ClientFormsTests.Estimate. I still need to check that every existing Estimate(mdi) call in this file resolves to the shared version, through an import or qualification. The behaviour stays the same, so the existing estimate tests are the regression check. They should still get a usable frmMITUMORI2 with the chooser gone.